The search-panel test for button captions checks the wrong thing. It compares the measured height of one caption's font with the button's inner room, so it passes or fails on a font metric. It does not check whether Mono actually paints the caption. The check should cover what users see: on the designers' low buttons, such as the first Command13, the caption's text must really appear and not be clipped away to nothing.

Right now PoleSearchButtonCaptionFitsItsBox calls TextRenderer.MeasureText on Form2.Command2's text and font. It asserts that the height falls between 1 and Command2.Height minus 8, on the reasoning that there are 4 px of border and padding on each side. That is only a proxy. It tells me what the font reports, not whether Mono draws anything. It also checks a single button, when the risk is really on the short 19 px ones like Command13(0). If "ＭＳ Ｐゴシック" resolves to a font whose line will not fit, Mono draws no caption line at all, and the button shows up empty.

I want the test to watch the drawing itself. I render the button with DrawToBitmap, then clear its Text, render it a second time, and put the caption back. Comparing the two bitmaps pixel by pixel and asserting that at least one pixel differs proves the caption left a mark. This holds up against exact colours, antialiasing and theme differences. The lightning test comment already treats anti-aliased ("smoothed") edges as normal, so pixel-exact colour checks are fragile there too. Restoring the Text afterwards keeps later tests unaffected. Everything runs inside OnUi so the control is touched on its own thread. The assertion should stay at "some visible difference", not pin down glyph positions.